On Mono, a label template created in the template detail window can be stored with the wrong column or row count. If the user types a whole number into the columns or rows box and presses OK without pressing Return first, the number may never reach the control's value, and the template is saved with a stale count. The counts the user sees in the boxes should be the ones stored, both when a new template is created and when an existing code is saved again. The test should confirm that both columns and rows end up in the database.

The data test for the template list drives frmDetalheEtiqueta through Ui.Responder. Right now it sets numEtColuna.Value and numEtLinha.Value directly, so it never goes through the path a user takes, which is typing into the box. Its Linha helper also reads only Fabricante, Folha, Altura, EtiquetaDefault and Sistema from tblEtiqueta. That means the test could not see a wrong column or row count even if one were stored. The fix in the detail form is to read each box's shown text and assign it to Value before the values are copied into the query. The test has to push input through Text so that this fix is what gets tested.

In the test I add a local colunas string next to the existing altura variable and assign both boxes through Text. Columns take colunas, and rows take the literal "8". Linha will also select Colunas and Fileiras, and I update its summary to match. After the first cmdNovo click, the expected row becomes "Acme|A4|30|1|0|2|8". Before the second click I set altura to 25.4 and colunas to "3", and I expect "Acme|A4|25.4|1|0|3|8". This checks that saving again under the same code also refreshes the column count and not only the height.

I could have kept setting Value and only widened Linha. That would cover storage but not the Mono quirk, where Text set on a NumericUpDown may not reach Value until Return is pressed. On Windows, assigning Text and then reading Value parses the text anyway, so the test should pass on both runtimes once the form reads the text.

There are a few edge cases. Colunas and Fileiras probably come back from Consulta in whatever form the Jet column type renders, so "2" and "8" assume whole-number storage, and that needs a look if the test fails on formatting. Val on an empty box yields 0, which may be below the box's Minimum and could throw on assignment. The test always fills both boxes, so it does not exercise that case. Finally, the delete checks later in the test rely on "Test 100" existing, and widening the query does not change that.